The forest fire speed tests contain a case for upper fire in high-hazard coniferous forest, class IV, wind 3.2 m/s. It hard-codes front, flank and rear speeds we no longer want to pin. Drop it so the engine test suite stays trustworthy.

ForestFireSpeedTests has a fact, SpeedsForHighHazardConiferousForest. It calls CalcFrontSpeed, CalcFlankSpeed and СalcRearSpeed for FireHazardClass.IV, ForestFireType.Upper, ForestType.Coniferous at 3.2 m/s. It expects 62, 30 and 16.5. Its comment reasons that 3.2 m/s rounds to the 3 m/s column, that class IV maps to the class 3 tables, and that coniferous forest uses the "HightHazard" tables. That chain of table choices is exactly what I don't want frozen as expected values right now. The same kind of narrow, exact-value cases are being dropped from the gamma irradiation, evacuation placement and supply norm tests at the same time. The rear speed method's name starts with a Cyrillic "С", which is unclear. I leave it alone.

I remove the whole fact, attribute and all, rather than loosening its assertions. A half-checked expectation would still mislead. HazardClassesPickTables stays in place, so hazard-class-to-table selection keeps its coverage. Nothing in production code changes. I should still make sure the usings and helpers in the file are used by the remaining tests. Any future test for coniferous high-hazard speeds should derive its numbers from the source tables.